The workbook loading and wiring code is hard to read and review because the members it depends on have opaque short names. Examples are the call that reaches a workbook's sheet collection, the indexed sheet lookup, the item accessors on a document's item list, and the call that yields a drawing's owning workbook. From a name like kgg, ldh or ovq, nobody can tell what comes back. I want these members to have descriptive names at every place they are used, so the loading paths can be followed and maintained. Behaviour must stay exactly the same.

This file builds a workbook from a project. It gathers file records, loads books, binds external links, sets up outlines, tables and validation documents, attaches models to documents and wires formula axes. Nearly every step goes through workbook.kgg(). A loop bounded by kgg().Count calls kgg().ldh(i) to get each Spreadsheet3.Sheet. The setup calls kgg().lhg().asgb(kgg().method_39()) and kgg().lcx().mpn(true). Document items are walked with Items().ovp() as the count and Items().ovq(i) as the element. Near the end, drawing.method_25().ldg() yields the owning Metadata7.Workbook2.

Nothing here fails at runtime. The problem is that these names say nothing about what they return, so every reader has to work it out again from how the value is used. From the uses, kgg() is the workbook's sheet collection, ldh(i) gets the sheet at an index, ovp() and ovq(i) are the count and indexed element of an item list, and ldg() returns a workbook. Renaming them to Worksheets(), GetSheet(i), GetCount(), GetAt(i) and GetWorkbook() makes those loops read as what they are. lhg() and asgb become GetGuard() and BindExternalLinks, and lcx() becomes GetNamedItems().

I could add well-named wrappers and leave the old members in place. That would leave two names for each accessor and the opaque ones would keep spreading, so I would rather rename the members and update every caller. The change has to stay a pure rename. It must add no null checks, no change to loop bounds and no reordering. For example, the loop that copies model entries still assumes the document has at least as many items as mcw has entries, and that stays as it is. The model lookup still goes through registry.Host.Worksheets().method_89().FindById after LoadModels, as the comment requires.

Some members keep names I can't yet say anything useful about: method_39, method_75, method_89, mpn, mhq, kht, mcw, mdc. I leave them alone rather than guess, because a wrong descriptive name is worse than a neutral one. I only rename members whose role is clear from how they are used.

These members are used well beyond this file, so all the call sites move together. The designer's ProjectDocument switches ovq to GetAt on its item, row, column and header lists and lhn() to GetOwner(). The web build code switches to Worksheets() and GetSheet(i), plus a few other renames on the same types: khs() becomes HasStorage(), lgr() becomes GetPages() and kig() becomes GetSaveSettings(). The XML loader switches to Worksheets() and changes kep() to GetSettings() and anlq to PairAt. I still need to check for any lookup by string or reflection that would not be caught at compile time. I also need to check that no overload or interface implementation elsewhere is left under an old name.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. The existing loading and export tests should then pass unchanged. One worthwhile test loads a project that has several sheets, some with tables and validation documents, and checks that every sheet is visited. It should also check that each document's items get their Source set from the model entries in order, and that the drawing's owning workbook still resolves to the same package holder. Those results should match what the code produces today.